The test suite for the BasketEntrySetup endpoint's test_Execute_SP operation does not cover FUNCTION mode with a table-valued function that takes a parameter. We need coverage showing that the parameter's value is passed to the function and that the returned rows come back in the response. Without it, a regression in that path would go unnoticed.

The existing test exercises test_Execute_SP with a stored procedure. The backend fake records the SQL as "usp_LayoutRun @Ccy=EUR". Nothing checks the path where SQLmode is FUNCTION and istablevalue is true. From the expected output, that path probably builds "select * from dbo.[fn_Legs](...)" and binds the supplied value under @Param_Value rather than under the declared Param_Name. This is the behaviour I want pinned down, so I'm adding a test only, with no production change.

The test seeds a fn_Legs row through _b.Rows and posts one ucp_layoudesign_testDTO with @Ccy=USD in the same Dc namespace the other tests use. It asserts a 200 status. It checks that the body contains the row as escaped XML, "&lt;Leg&gt;L1&lt;/Leg&gt;", since the result is probably serialized into a string field. It also checks that SqlOutput holds the exact select text, including the double space and "@Param_Value=USD". Those strings must match what the service actually emits.